The level editor keeps its LevelEditNavagator in a field called `len`. At a glance that reads like a length, and it makes the update, draw and state-check code hard to follow. The field should carry a name that says it is the navigator, with behaviour unchanged.

The `len` field holds the editor's LevelEditNavagator. It is declared beside the other editor state and built in the constructor from `dd`. Each update it gets either the selected hex plus the hex list, or two nulls when `selectedHexId` is -1. Its `navigatorState` is then checked against `NavigatorState.NONE` to clear the selection and run SetUpPlayHexIds again. It is also drawn between the menu bar and any form overlay. The name `len` is the only problem. I am not changing the class name, even though LevelEditNavagator has its own spelling oddity, because that would reach into other files and widen the change.

This is a pure rename to `navigator`, so it has to land everywhere at once. That means the declaration, the construction, both Update calls, the state check, the Draw call, and the comment near Draw that names `len`. I should search the project for any other `len.` uses before building. A successful build is the main check. A quick manual pass selecting and deselecting a hex should confirm the selection still clears when the navigator returns to NONE.